Two names in the memory request coalescing code make callers guess what they mean. The read direction that keeps the words read before a failure is called ReadExtra, which suggests it reads more data, not that it may return a partial result. Users choosing a direction should instead write PartialRead. The totals helper also returns its request count and byte count under the bare names b and a. Both should have descriptive names so that the code reads correctly. Behaviour must stay exactly the same: the same merging, partial-result handling and totals.

Today the coalescer treats LiveMemoryIODirection.ReadExtra as a read. When a merged request finishes all its words, it copies from MergedBuffer into each caller's buffer for both Read and ReadExtra. In the bulk path, both cases share one switch arm. On an exception, a ReadExtra request keeps wordsDone while a plain Read drops it to 0. The merge loop never combines ReadExtra requests, because a merged request completes all-or-nothing. So the real meaning is "a read that may succeed partially", and the name hides that. The totals loop increments totals.b per request and adds ByteCount to totals.a, and nothing in the name tells a reader which field is which.

I'm renaming rather than adding an alias. A second enum member with the same value would leave two spellings in use. Every direction comparison here would then need to check both, or rely on them being equal. I'll rename the member to PartialRead in the enum and update every comparison and comment that mentions it. I'll also rename the totals fields to RequestCount and ByteCount where the totals type is declared. Other files probably reference ReadExtra and the old totals fields, so I need to search the whole project for them. I'll keep the enum's underlying numeric value unchanged in case directions are stored or passed as integers anywhere. That still needs a look.

Tests should pin down that nothing changed except the names. A PartialRead request that fails midway still reports the words done before the failure, while a Read reports 0. Two adjacent PartialRead requests are not merged, while Read requests can be. A merged Read still copies the right slice of data into each caller's buffer. The totals give the request count and the summed byte count, and both are zero for a null array.